The `HasCardInHandWith` wrapper uses bare names for its delegate and collection types. Its `cardPredicate` property, its constructor and its `execute()` override all say `Predicate<Entity>` or `IEnumerable<Action>` without saying which namespace they come from. The file probably mixes managed System types with Il2CppSystem types, so these names are ambiguous and can bind to the wrong one. I want each signature to name its type explicitly: the native-backed predicate on the field and constructor, and the managed enumerable on the `execute` override. That way the wrapper compiles and matches the native and base-class shapes.

The `cardPredicate` getter reads a native pointer from the field. A zero value becomes null. Any other value is wrapped through `Il2CppObjectPool.Get<Predicate<Entity>>`. The pool can only wrap an interop type backed by a native object, so the predicate here has to be `Il2CppSystem.Predicate<Entity>`. If `Predicate` resolves to `System.Predicate`, this getter breaks. The setter and the constructor `HasCardInHandWith(Predicate<Entity>, Match)` pass the same kind of value to the native side, so they need the same type.

`execute()` goes the other way. It overrides a `CostAction` member. The related `BehaviorForState` override in `MoveXPiecesToTarget` returns `System.Func<System.Collections.Generic.IEnumerable<Canis.actions.Action>>` and adapts the Il2Cpp result into it. From that I infer the base signatures use the managed enumerable, so `execute` should name `System.Collections.Generic.IEnumerable<Action>` to keep matching the override. I am fully qualifying each use instead of changing or adding using directives. Once both namespaces are imported, an alias or a removed using would just move the ambiguity to another spot. Explicit names at each use are local and clear.

The setter and the body of `execute()` also need a look to confirm they do not use the bare types anywhere else. Other wrappers are being cleaned up alongside this one, so the same ambiguity probably shows up in them too. A test should check three things: the project compiles, `execute` is still recognised as an override of the `CostAction` member, and `cardPredicate` round-trips null and non-null values through the object pool as the same Il2CppSystem delegate type.